A caregiver can reschedule any meeting just by knowing its id, even one with another caregiver, and clients have the same problem. The reschedule notification also carries no recipient, so the client is not told. Checking out can mark a meeting Completed when it was never checked in. Each of these should behave correctly.

RescheduleMeetingAsync loads the meeting with FindAsync on request.MeetingId alone, so caregiverId plays no part in the lookup. I will filter on both Id and CaregiverId with FirstOrDefaultAsync, which lets the existing null branch answer for both the missing and the not-yours cases. Running the lookup and then comparing CaregiverId afterwards would also work, but a single query keeps one path. The client repository's RescheduleMeeting needs the same filter on ClientId. The notification built after a reschedule sets CreatedBy but no UserId, so I will set UserId to meeting.ClientId, because that client is the one being told.

Separately, the branch that sets MeetingStatus to Completed and stamps CheckOut only tests that the schedule exists and that CheckOut is null. A schedule that never had a CheckIn gets completed as well. I will also require CheckIn to be non-null. What happens to such a schedule after that probably still needs a look.

A test should seed a meeting and call both reschedule methods with unrelated ids. It should expect 404 from each and no rows in MeetingReScheduleMeetings.